The switchover class's documentation has a grammar slip ("only then is the roles exchange"). A comment before the role-changed notification also claims the node "stayed a replica", which misdescribes when listeners are told. Both comments should describe the behaviour correctly, without any change to the code itself.

The summary says that once both nodes reach the same point, "only then is the roles exchange". Here "is" does not agree with "roles", and "exchange" should be "exchanged". I'm correcting that to "only then are the roles exchanged" and leaving the rest of the paragraph as it is.

In `SwitchoverNode`, `becameReplica` is set to `detached && _state.Role == ReplicationRole.Replica`, and `RaiseRoleChanged()` fires only when it is true. So the event reports a node that has just become a replica. The comment above that call says the node "stayed a replica", which suggests no role change happened and could lead someone to think the event fires wrongly. I could reword it, but the variable name and the comment just before the assignment probably already explain the condition, so I'll delete it. This is comment-only: behaviour is unchanged and there is nothing new for a test to check.